In the save button handler, the local service variable is named with a leading underscore, the convention usually kept for class fields. This makes it read like a member of the form. It should follow local-variable naming so the code is clearer to maintain, with no change in behaviour.

In btnEnregistrer_Click, an EtablissementSrv is created and stored in a local named _srvIdentification. That local is then used to call Enregistrer on Etat.EtabEnCours once the identification choice has been checked. The underscore prefix suggests a form-level field, so a reader may wonder whether state is shared between clicks or kept elsewhere on the form. It is not: the instance is created fresh each time the handler runs.

I will rename it to srvIdentification and update its single use in the Enregistrer call. I will not turn it into a real field, because nothing here needs the service to outlive the handler. The rename also has to stay inside the method. Before finishing, I still need to check that the form has no actual field called _srvIdentification or srvIdentification that this could shadow or collide with. Behaviour does not change, so the test that matters is that the project builds and that saving still works as it did.